The supplier-group form no longer compiles against the current shared libraries. The grid helper that selects the first row now takes a second argument, and the bare `Kreditor` type name is ambiguous. The form needs to build and behave as before.

Today the form calls `GridFunction.select_first_row(GridGroups)` when there is no row id to restore after a reload. The helper's signature apparently now expects a second parameter. I pass `null` for it, which should probably keep the old behaviour of just picking the first row. I still need to check what that parameter does and whether null is an accepted default. Adding an overload in `GridFunction` is an option, but other callers elsewhere are being updated in the same way, so matching them is more consistent.

The deletion guard collects suppliers whose `Gruppe` equals `GroupNo` into a `List<Kreditor>`. `Kreditor` now probably resolves to more than one type, so I qualify it as `Landaro.Utilities.EF.Kreditor`, as other forms do. I do this instead of adding a using alias. A test should confirm that deletion is still refused while any supplier has the group number, and that a reload with id 0 selects the first row.